The main view no longer builds against the reworked controller client. Two things used to be separate namespaces and are now classes in RobotControl.Hardware: CoreProcessController and LorviRel (the CYVIREL client type). The camera-sync call uses parameter names the client no longer has. The project-save downloads are missing an argument the download methods now require. Several imports point at namespaces this view doesn't use. The main view should compile again and behave as it does today: it sends the scene camera to the controller's viewport, and saving a project copies the project file and, when requested, the robot config.

Today the main view imports RobotControl.Hardware.CoreProcessController, RobotControl.Hardware.LorviRel and RobotControl.Hardware.RemoteFileAccess as namespaces. It calls robot.CYVIREL.SetViewportCamera with named arguments x, y, z, pitch, roll and pivotDist. The values are the scene camera position, the negated OrientationX, OrientationZ and PivotDistance. On project save it calls DownloadFileFast with a source, a target and a ten-second timeout, once for the project file. It calls it again for the robot type file only when copyRobotConfig is true.

The client was reorganised, and that is why the build fails. CoreProcessController and LorviRel are now classes in RobotControl.Hardware rather than namespaces. SetViewportCamera takes xPos, yPos, zPos, yRot, zRot and pivotDistance. The download methods take a fourth boolean; the new config-file controls pass false to DownloadFile. I'll bring the imported members in with using static, so the nested types and members this file relies on keep resolving without prefixing every use. I'm keeping named arguments on the camera call instead of switching to positional ones. The mapping of pitch to yRot and roll to zRot is exactly the kind of thing a reordered signature would silently swap.

The part I have to be careful with is what the new boolean means. I'm passing false, as the other callers do, which probably keeps the plain download behaviour the save relied on. I still need to confirm that against the DownloadFileFast declaration before I trust it. I'm also dropping the imports for ProjectOpener.ViewModel, PkgCalibration, the Ribbon, MainView.ViewModel and SaveConfigurtionView.ViewModel, plus the RemoteFileAccess one. I need to check that nothing else in the file still uses a type from those. If something does, it should get a qualified reference or keep its import rather than break. The copyRobotConfig guard, the log messages and the ten-second timeout stay as they are.

A test should pin the camera mapping. Position x, y and z go to xPos, yPos and zPos. The negated OrientationX lands in yRot, OrientationZ in zRot, and PivotDistance in pivotDistance. For the save, it should check that the project file is always downloaded to projectConfigTarget with a ten-second timeout and false. The robot config download should happen only when copyRobotConfig is true and be skipped otherwise.